The resource controls declare their menu placement through an assortment of older, inconsistent MenuLevel values. The aim is to move all of them onto the new frequency-based scheme, so menus group resource types predictably. This control currently reports None and should sit in the "More" tier instead.

This control's MenuLevel method ignores its ResourceProperties argument and always returns Pelvazo.Web.Core.Resources.MenuLevel.None. It also reports no selection items, no stylesheets, no theme thumbnail, and no consumer or React view. Across the other controls, names like Level1, Level4, Resource, Container, Expressions and SecondAndThirdMenuLevels are being replaced by Frequent and LessFrequent. The old None value probably has no place in that scheme, so this control needs a value that does. More looks right: the type is not something users pick often, yet it should still be reachable. I keep the fully qualified enum reference, as the other controls now do, so a method named MenuLevel on the class can't be mistaken for the enum.

Only the returned value changes. ResourceSelectionItems stays empty, so the control still appears in no selection panel. Any menu-building code that branches on None, or on the retired values, needs checking to confirm it handles More. A test should assert that MenuLevel returns More whatever properties are passed in.